The registration page's code-behind is hard to read. It calls .ToString() on TextBox.Text values that are already strings. The registration fields are held in variables named tt1, tt8, tt9 and tt10, which say nothing about what they contain (country, phone, address, email). I want this cleaned up so the code says what it means, with no change in behaviour. Validation messages, the insert parameters and the session value must stay exactly as they are. This is part of a small readability pass across the person pages.

The handler opens the connection and then checks three things. It checks that txtUserName.Text is non-empty, that txtPsw.Text is non-empty, and that txtPsw.Text equals txtPsw1.Text. Each failure writes an alert and closes the connection before returning. After that it trims TextBox1, TextBox8, TextBox9 and TextBox10 into tt1, tt8, tt9 and tt10, binds them to @Country, @Phone, @Address and @Email, runs the insert, and stores the user name in Session["User"]. Every .ToString() on a Text property is a no-op, because Text is already a string. The tt names are only readable if you look at which parameter each one ends up in.

The fix is to drop the redundant .ToString() calls and rename the four locals to country, phone, address and email, matching the parameters they feed. I'm leaving the TextBox1/8/9/10 control IDs alone for now. Renaming them would also mean changing the page markup and any other code that refers to them, which is a bigger change. Naming the locals after their parameters gives most of the clarity with none of that risk. One edge case does matter. If Text could be null, .ToString() would throw and .Length would throw in the same way, so removing the call from the length checks doesn't change null handling. The string != comparison is ordinal value equality, the same as before.

Nothing else in this file needs to change. In the same pass I'm also renaming the sqlinsert/cmdinsert locals in the certification page to sqlupdate/cmdupdate, since that statement is an UPDATE. I'm also fixing the stale "myFav" summary comment on myTJ. A test should confirm that an empty username, an empty password and mismatched passwords each still produce the same alert. It should also confirm that a valid submission stores the trimmed country, phone, address and email in the matching columns.